Several French comments in the CX_Base class, including its XML doc summary, display as garbled characters or have letters missing. Examples are the summary line, the comment on m_list_old_champs, and the comments about creating the database, the Update entry point and the base-to-base conversion methods. One comment also contains a misspelled word ("avicr"). The comments are hard or impossible to read, and the doc summary shows up mangled in tooling. Each affected comment should read as correct, properly accented French with its original meaning. No compiled behaviour should change.

The CX_Base class works fine at runtime, but a good share of its comments are unreadable. The summary line, the note on m_list_old_champs, the block above Table_Add, the loop comment in the field-renaming code, the note on DATABASE_UPDATE_TABLE, and the comments around Convert_Base, Convertir_base and RecurseConvertir_base all show one of two problems. Either the accented letters have turned into unrelated multibyte characters, or those letters have simply vanished, as in "mthode" and "entr". The pattern looks like text written in one code page and later read or saved as another. That is probably what happened here, and it explains why only the non-ASCII letters are damaged.

I cannot recover the garbled runs mechanically, so I restore each comment by meaning. I use the surrounding code and the intact parts of each sentence. For example, the note above Table_Add describes creating the database from an XML structure. The loop comment explains that old_list_champs entries have the form old name/second name, and the code splits each entry on '/'. The comment above RecurseConvertir_base describes a recursive walk of the source document that updates the matching database. A few comments have a plain spelling slip rather than an encoding fault. The flag_base note's "avicr" clearly means "avertir", since the flag signals conversion errors. The Convertir_base comment also becomes a grammatical sentence about the method that runs during conversion. I only fix wording where the intent is unambiguous.

There is an alternative. Some comments in this class are already in English, such as the one noting that Fill_List_tables returns null on failure. I could translate all the French ones to English. I prefer to keep the French. The same kind of repair is happening in the C_SQL, CH_frame and statistics comments elsewhere, where the French text is being re-accented rather than rewritten. Keeping the language avoids a larger, noisier change, and the authors' wording stays intact.

The main risk is touching anything that is not a comment. The string literals I can see, such as the Console.WriteLine message "une erreur est survenue lors de la conversion de la base", are plain ASCII and stay as they are. I leave identifiers, SQL text and logic alone. The other risk is the file's encoding itself. If the repaired file is saved in an encoding the compiler or editors misread, the accents will break again. So the file needs to be stored in one consistent encoding, probably UTF-8, and the project settings are still worth checking. Other source files in the solution probably need the same check, and some of them are getting the same treatment.

Nothing else in the code depends on comment text. Beyond the source, the wording surfaces in the XML doc summary on CX_Base and in the /// line above Table_Add. That summary will now read "Description résumée de CX_Base" in IntelliSense or generated documentation instead of garbage.

For verification, the project should compile with no new warnings. The compiled output should be unaffected, since only comments change. A simple check worth keeping is a scan of the source for the replacement-character and stray multibyte patterns. That scan confirms no garbled sequences remain. It does not confirm that opening and re-saving the file round-trips the accented letters unchanged.